Several editor dialogs and controls are full of casts that do nothing, such as casting `this` to `Window`, casting `null` to `Dictionary<string, string>` when building tag enumerators, and casting event args or editors to their own base types. They make the code noisy and harder to read. I want them cleaned up across the editor code without any change in behaviour.

The code casts values to types they already are or already convert to. Examples are `(Window)this` passed to `ConfigurationHelper.SetWindowImage`, `((MouseEventArgs)e).MouseDevice` on a `MouseButtonEventArgs`, `((UIElement)editor).Focus()`, `(Dictionary<string, string>)null` for the second argument of `VectorGeneralTagEnumerator`, `GeneralTagEnumerator` and `VectorTagEnumerator`, the `ITagProperty` cast on `ViewerTagManager.GetTagProperty`, and `((object)tag.Value.Value).ToString()`. Each one is clutter, so I am dropping them. I am not rewriting the surrounding logic, because the goal is readability with no change in behaviour.

A few of these casts are not always redundant, so I need to check them first. A typed `null` only stops mattering if no enumerator constructor has another overload whose second parameter is a reference type. Otherwise a bare `null` becomes ambiguous or binds to a different overload. The `UIElement` cast matters if the editor's type hides `Focus` with its own member. Dropping the `ITagProperty` cast is only correct if `GetTagProperty` already returns that type, or one that still allows setting `Value`. The `object` cast before `ToString` is a no-op unless the value's type hides `ToString`. These are the things to look at before removing each cast. The real test is that everything still compiles and binds to the same overloads. Tag completion, tag search, and vector tag resolution should then behave exactly as before.